The template designer's shared settings use opaque field names like p9zL, v9z6, v9z9, t9zP and F9zt, and the settings class itself has an unclear name. Readers can't tell what each flag or reference means without tracing every use. Give them descriptive names so the designer code reads clearly.

The settings class already documents each field. One flag suspends element painting, one draws elements as placeholders, one blocks mouse handling while viewers are prepared, one holds the control that gets focus back, and one holds the designer form, which locks and unlocks around building the inspector. The code works, but names like p9zL hide all of this at every call site. In this inspector, the lock taken before building and released in finally is hard to follow when it reads Settings.p9zL. I'll rename the fields to PaintingSuspended, Wireframe, PreparingViewers, FocusControl and DesignerForm, and rename the class to TemplateDesignerSettings.

This is a pure rename. I considered wrapping the fields in properties, but that adds surface for no gain. The null check on the form before Lock and Unlock stays as it is. Every reference has to move together: the designer form constructor, the timers, the wireframe checkbox, the paint path, the mouse handlers, and the focus helper. A build catches any I miss. The existing behaviour tests should pass unchanged.